The extension methods for sales quotation and sales order interactions reach the next link in the chain-of-command through helper members whose names are opaque hash-like strings. Nobody can tell what they call or check them. The calls should use readable names that say which chained method runs next, with no change in behaviour.

Right now, enableLineActions on SalesQuotationTableInteraction runs the chained base logic through SalesQuotationTableInteractionCoCHelper.__n1984c1997613b5bf6972aa7c. It then enables the DLWWPEMarginAlert action according to the line's DLWWPEMarginAlert field. The common-actions override does the same thing through __n39b70d63830de7ee2331ec85. It is unclear what those names mean, and the same __n1984… name also shows up in the SalesTableInteraction extension. I want the helper members to be enableCommonActionsNext and enableLineActionsNext, so each call site says which method comes next.

This is only a rename. The order has to stay the same: the next call first, then the field check and the actionPaneControlEnabled call. The helper classes themselves probably need their members renamed too, and I still need to look at every other caller of the old names, because any call I miss will fail to compile. A test should confirm that the base line actions still run and that the margin-alert action is enabled exactly when DLWWPEMarginAlert is Yes.